Fields in the generated visu code, such as `lce` in `Lcd`, are typed with short, unclear type names from `visuelembase`, like `Fi`. That makes the generated element code hard to read and maintain. The type references should use descriptive names that say what each type is.

In `Lcd`, the `lce` field is declared as `visuelembase.Fi`, and `__init` resets it by casting null to that same type. `Fi` says nothing about its role. It is a descriptive rename in `visuelembase`, not a new type, so the meaning stays the same. `Fi` becomes `ValueBinding` and `Gt` becomes `ElementBase2`. Every reference has to follow the rename, or the build breaks. That covers this class, `Sum.ozg`, `Opa.opb`, the `kco` return type, the `Initialize` parameter, the `Abx` interface methods, and the fields and deep-copy casts in the win-controls classes.

I could leave a `Fi` alias in place, since C# 10 global using directives allow a type alias across files. Renaming at each use keeps the code consistent. Other unshown files probably still use `Fi` or `Gt`, and I still need to search the whole project for them. The `lcf` field and the initialization logic do not change. The main check is that the solution compiles with no leftover old names. Deep copies and the null initialization of `lce` should behave exactly as before.